Two scene tests check less than they should. The editor test fakes a click on a placed puck by sending it OnMouseDown directly, so it never proves that a real click at a puck's spot reaches that puck in Delete or Move mode, or that it leaves the other puck alone. The victory-puck test requires confetti flakes to start with non-negative upward velocity and never checks that confetti falls. I want both tests to use real clicks and to confirm that the celebration actually comes down.

In the victory-puck test, the first check counts 50 "Flake(Clone)" bodies whose velocity is non-negative on x, y and z. The y condition describes how a flake is launched, not what the player sees, and it can fail if a flake already has a downward pull by the first step. I'll keep the x and z checks and drop the y one. After ten more steps the test counts 44 "Victory_Confetti_Flake(Clone)" objects. I'll also require exactly 40 of them to be below y = 3. The four missing from that count are the ones spawned in the last frame, which have not had time to fall. The final check, that no flakes remain after 200 steps, stays as it is.

In the editor test, calling SendMessage("OnMouseDown") on pucks[0] and pucks[1] goes around the raycast and collider path completely, so a puck with a wrong collider or layer would still pass. I'll use a real Click at world positions instead. I'll also move the Delete-mode part ahead of the Move-mode part, because the Move step shifts pucks[0] to z = 2 and the positions are easiest to reason about before that happens. In Delete mode I click at (39.5, 0.85, 1), assert pucks[1] is gone, and assert pucks[0] is still there, which catches a click that hits the wrong puck. Then in Move mode I click at pucks[0]'s spot, (38.9, 0.85, 0), move the mouse to (38.5, 0.85, 2), and check the z value as before. The Scenes.Step() that used to follow the delete is dropped, so Click probably needs to advance the scene itself. I still need to confirm that.

These tests depend on the test scene setup. The board has to sit on the layer the touch rays hit, and a flake can only fall below 3 if there is room to fall and something underneath. The builders for that setup need a look alongside this change.